In the PayPal credentials dialog, switching the authentication type between signature and certificate updates only the signature row's visibility. The other type-dependent display (signature usability, certificate row visibility and the shown certificate name) stays stale. Choosing a certificate also leaves the shown name stale. The view should refresh fully on both changes.

CredentialsViewModel listens to the model's PropertyChanged and forwards each name unchanged. The one exception is "CredentialType", which it turns into a single "SignaturVisibility" notification. SignaturUsibility, CertificateVisibility and CertificateName probably also derive from the credential type, so bindings to them never hear about a type switch. CertificateName is probably computed from the model's Certificate. A "Certificate" change is forwarded only under its own name, so a binding to CertificateName stays stale.

I'll keep the existing switch and extend it rather than make the view model recompute or cache values. On a type change it raises all four dependent names. On a certificate change it raises CertificateName instead of "Certificate". I need to check that nothing binds to "Certificate" directly, since that name would no longer be forwarded. Appropriate is still recomputed after every change. The header comment needs updating too. A test should set CredentialType to Certificate on a sandbox model. It should then assert that the distinct notifications are exactly those four names in order.